When an item is mapped for the WSM side and no t_bd_item_info record exists for its item_no, the mapping throws a null reference error, and the whole operation fails. The mapping should still succeed for such items, leaving the package ratio empty.

Right now the mapping builds the result from the incoming item, with fields such as vip_price and box_conn_qty. It then sets package_ratio by taking FirstOrDefault on Repository.t_bd_item_info, matched on ret.item_no, and reading package_ratio straight off that result. The comment says a stored row is expected. When no row matches, FirstOrDefault returns null, the member access throws, and the whole mapping fails. The ratio is meant to come from the stored product record and not from the incoming item, so falling back to some value carried on the item would be wrong.

The smallest fix is a null-conditional read, which leaves package_ratio null when no row exists. That only compiles if package_ratio on ret is nullable, and it probably is, but I should confirm. I also need to look at whether callers of this mapper treat a null ratio sensibly, for example in later packaging arithmetic. I'll update the comment to describe the null case. A test should map an item whose item_no has no stored row and assert no exception and a null package_ratio. A second test should check that an existing row still supplies its ratio.